Several checks on the main panel disagree with the code that sets the same state. After the WeiXin funds bonus is claimed, its button keeps appearing, because visibility looks for a different random-event key than the one the claim records. The seated-rate display treats a different table status as "empty" than the one customers are seated at. The add-button branch tests yet another status name. These should all use the same meanings, so the button, the occupancy count and the add/rent choice behave correctly.

Right now RefreshWeiXinZiJinButton shows the button after the first 3 in-game days only while suiJiShiJianAddKeLiuLiangs has no GuanZhu entry. The claim path in RoleController records the bonus under ZhaoPian1 instead, so claiming does not affect visibility. The button can reappear, and a second claim would hit Dictionary.Add on a key that already exists. I am keying both sides on a single WeiXinZiJin event. That way, recording the claim is exactly what hides the button, and the guard against a double Add holds. Tables have the same kind of split. RefreshShangZuoLv skips tables whose status is Kong, but seating looks for KongXian. The new PreZhuoZiItem sets DianCan through QingJie, and none of those are an idle value. I am treating Null as the idle table status in both places, so a table counts as free exactly when a customer can take it. The addButtonStatus check moves to NULL, which is probably the enum's ordinary state, but the enum definition still needs a look to confirm it.

These renames depend on the enum definitions changing to match. Callers elsewhere change alongside: the buff and ad-bonus checks in RoleController and the ZuiAiCaiPin check in GameManager. Anything else still using the old member names needs a search, as do saved data that may hold old keys. A test should check three things. The button is hidden before day 3, shown after day 3 while unclaimed, and hidden once claimed. The occupancy count excludes Null tables and includes every other status. A newly seated customer takes the first Null table.